The GUI code reads player data through keys on PlayerInfoManager, such as the nation, offense and defence power, quest counts and the guild-war auto-join option. The manager defines none of these keys, so that code does not compile. Each key needs a distinct value.

Today PlayerInfoManager holds only the player's data sets, such as NormalData. The GUI probably refers to PlayerInfoManager.PlayerInfoKey members like CPI_NATION, CPI_QUEST_RETURN_COUNT and CPI_AUTO_JOIN_AT_GUILDWAR_OPTION. Those references have nothing to resolve against. Nothing in the calling code pins a number to any key. All a key needs is to be distinct from the other keys, so that reads for different keys do not collide.

I will nest an enum inside the class so that the qualified name the callers use resolves as it is. Loose constants would not give that name. The members will start at 1 and count up, which keeps 0 free for an unset key. This follows the keys being added in the same way to ItemComponent. A compile check should cover this: every key the GUI uses must resolve, and no two members may share a value. The call sites that read with these keys still need a look to confirm that the member names match exactly.